Several room test classes each keep their own copies of two setup steps: starting the tutorial with a shipped standard, and opening the admin menu and logging in with a password. The copies have drifted. They use different waits, a different menu component, and different ways of picking the standard. Some tests also type the password inline instead of reusing the helper. I want one shared way to do both steps, available to every engine test, so the room tests stay consistent and a change to the menu flow only has to be made once.

In the X-ray room tests, `Tutorial()` clicks Main/Tutorial, calls `Pick(3)` and then clicks Tutorial/Start with a 0.1 wait. `Admin(password)` calls `adminMenuOn()` on `xrayMenus`, waits one frame, types the password and submits, and returns the screen output. The C-arm tests have their own `Tutorial()` that clicks List3's first button directly and ends with a 0.05 wait. The CT tests inline both sequences, going through `menuManager`. Every room is doing the same two things, so the helpers belong in `EngineTest` as protected methods. The tutorial helper clicks StandardsPanel/List3's first button and uses 0.03 after the pick and 0.1 after Start. The admin helper keeps the default password and still returns what the screen printed.

Once the helpers are shared, I can delete the private copies in the X-ray and C-arm classes. The password-change test in the X-ray class types the password by hand twice after dismissing the "Incorrect password" modal. I'll make it click OK and then call `Admin()` or `Admin("secret1")` instead. This means `adminMenuOn()` runs again while the admin menu is already open, and a frame wait comes before the password is typed. That should be harmless, but it needs a look. The shared helper finds `menuManager` rather than `xrayMenus`. I still need to confirm that the X-ray room has a `menuManager` that `One<T>` finds. The C-arm tutorial now waits 0.1 instead of 0.05, which probably only adds slack.

No new test is needed. The existing assertions already pin the behaviour down: `MainAdmin` is active after a correct login, "Title: Incorrect password" appears for a wrong one, the input field is cleared after a failure, and `ctGoldSelector.valid` holds after the tutorial starts.